The eDIS gateway response page has local names that mislead or don't follow our prefix convention. The query-string log value is just `x`. The dynamic order-details object is prefixed `str` even though it isn't a string. The API-response holder is `sEDISAPIRespss`, the web request has a trailing underscore, and the certificate-validation callback is misspelled `customXertificateValidation`. I'd like these names cleaned up to match the `str`/`obj` convention used elsewhere. This makes the payment-response handling easier to read and review. Behaviour, log text, messages and the webhook post must stay exactly as they are.

The page logs the raw query string on first load, reads the gateway response into a `NameValueCollection`, and on success deserializes `orderRespDtls` into a dynamic object. It copies dpId, clientId, isin, blkQuantity and transactionRefNo from that object onto `objErs`. It then looks up a pending `EDISAPIResposne` in `dceDISAPIResponse` by either the eDIS reference number or the broker order number, under a lock. Later it posts the result to the URL in `EDIS_POST_RESPONSE_URL` with an `HttpWebRequest`, and a private callback is wired in as the certificate validation delegate. None of that logic needs to change. The problem is only that several names don't say what they hold.

The worst one is `strOrdrRespDtls`. It is the `ordrRespDtls` member of a deserialized dynamic object, not a string, so the `str` prefix tells the next reader the wrong type. I'll call it `objOrdrRespDtls`. `x` becomes `strQueryString`, since it is the query string converted to a string. `sEDISAPIRespss` has an odd prefix and a doubled suffix, so it becomes `objEDISAPIResp`. `objRequest_` loses its underscore. The callback becomes `customCertificateValidation`, fixing the typo.

I could add a typed class for the order details to replace the dynamic object. That would be a behaviour-adjacent change, though: deserialization failures and property-name mismatches would start surfacing differently. The JSON contract also belongs to the gateway. So I'm keeping `dynamic` and only renaming the local. The same goes for the odd `EDISAPIResposne` type name and the `ReqefNo` property. Both are declared outside this file, so changing them means touching other code. I'll leave them alone here and note them for later.

Because `objOrdrRespDtls` is dynamic, member access on it isn't checked at compile time. Every use of the local itself still has to be renamed, or the build breaks. I'll change all five member reads and the `ReqefNo` assignment together. `sEDISAPIRespss` is declared in two separate places: one inside the `!IsPostBack` flow and one in the later method around line 464. Each has its own assignments inside the lock and its own null check. I need to rename both scopes completely, so neither is left half-converted.

The callback rename is safe to do locally because the method is private. Its only use I know of is the `RemoteCertificateValidationCallback` construction just before the request is created. I'll still search the file, and any markup or partial class, for other references before renaming. Its body, which returns whether `error` equals `SslPolicyErrors.None`, stays untouched. I'm also leaving the `UserAgent` string, content type, accept header, keep-alive and redirect settings exactly as they are, and not touching the log message literals.

There's no new behaviour to test, so the check is that nothing moved. After building, I'd run a success response through the page. It should log the same "EDIS Response data=" line and populate `objErs.dpId`, `clientId`, `isin`, `BlkQty` and `TransRefNum` from the order details. It should produce the same success message with the quantity and both reference numbers, and still remove the matched entry from `dceDISAPIResponse`. A webhook post should send the same `Response=` payload and still go through the certificate callback. Comparing logs before and after would show any accidental difference.